Equal grid points don't behave as the same key. Two Point values for one cell can both go into a HashSet, and the path finder's spill can count a cell twice when two routes reach it. Separately, the 2D index helper mixes up row and column on grids that are not square. Both should give correct, unique results.

Point appears to compare by value, but its GetHashCode still returns base.GetHashCode(), so equal points usually hash differently. Any hash-based collection then keeps them as separate entries. PathFinding.OilSpill probably tracks visited points that way, so a cell reachable by two paths gets counted twice. The fix is a value-based hash built from Col and Row, which keeps hashing consistent with equality. Deduplicating inside OilSpill would only hide the problem in one caller. In the 2D branch of the index extension, the code computes Col * nCols + Row, which is the wrong way round. It should be Row * nCols + Col.

The tests should pin down both fixes. A HashSet built from two identical points must hold one item. A small diamond graph, where (0,0) reaches (1,1) through both (1,0) and (0,1), must spill to exactly 4 cells. For the index, the existing cell must map to 73 through ToIndexIn2D with 10 and 8. That agrees with the square ToIndex result, and the cell's unequal row and column are what expose a row/column swap.